The power warfare map window still checks response results by old names, EXPIRED_TERM and DB_QUERY_ERROR. Its handling needs to match the current Response.Result set, as the other screens now do. Otherwise the quiet-ignore and move-to-message branches may stop firing correctly.

In WindowPowerWarfareMap's failure branch, the handler returns silently when the result is EXPIRED_TERM. It routes INVALID_SERVER or DB_QUERY_ERROR to LobbyUIManager.Instance.MoveToUIMessage. Anything else becomes a toast built from res.result.ToString(). The Response.Result names used across the client have been reworked. Callers now use names like SUCCESS, FAILURE, MONEY_LACK and VERSION_CHECK_FAIL. WindowPowerWarfarePlay already pairs INVALID_SERVER with FAILURE for the MoveToUIMessage case. So this window should match it: the silent return keys on INVALID_POWER_WARFARE_TIME, and the move-to-message check uses FAILURE.

I keep the branch structure exactly as it is and only swap the result names. The comment above the silent return also needs updating so it doesn't name a result that is no longer checked. Whether INVALID_POWER_WARFARE_TIME is really the right counterpart to the old expired-term case is inferred from meaning. It still needs checking against the result definitions. A test should pin three things: a time-invalid result returns without any message, FAILURE and INVALID_SERVER reach MoveToUIMessage, and other results produce a toast.